When several calendar folders belong to the same account, every one of them gets the same events attached, so the loaded calendar shows each event repeated. Each event should appear only once, even when the account has more than one folder.

In the else branch, the code loops over GetFolders(). For each folder it builds a JAC, adds it to this.folders, and then calls GetEvents(folder.Z). The existing comment says events are looked up by the folder's account id, not its row id. So any two folders on the same account get back the same rows, and each row becomes a new NAC, which duplicates it. Querying by row id would change what GetEvents returns and could affect other callers, so I would rather not touch the query. Instead I keep a HashSet<int> of row.id for the whole folder loop and skip any row whose id has already been seen.

The first folder to return an event keeps it. Its fd and eu values are still taken from the row, as before. The comment needs rewording. A test should load two folders that share an account and check that each event id shows up exactly once. Folders on separate accounts should keep all of their events.